The connector fragment builder does not compile. It refers to a path-entry type, an edge helper, that helper's end role and a curve kind by names that do not exist anywhere in the project. It should build against the existing fragment and GUI types, with no change to its behaviour.

The builder's header currently brings in VectorMath, BuildContext and FragmentOps, and inside the namespace it aliases Options, AngleHelper and BendKind. Its body also uses PathItem, EdgeFactory, PathEndKind and CurveKind, and none of those names resolve. The closest real types seem to be BendConstraint, which is what PathEntryList holds for each path, EdgeDirectionHelper with its nested PointRole, and Gui.CurveKind. Renaming every use in the body is invasive and easy to get wrong. I'll add using aliases instead, at file level for the App.Fragments types and next to BendKind inside the namespace for CurveKind. The body stays as it is.

Aliases only cover the type names. The members the builder calls also have to exist. BendConstraint needs accessors A(), a(), B() and C() that return Path, Segments, SegmentCount and Owner. PointRole needs cIU and cIu mapped to Start and End, in that order, with None unchanged. EdgeDirectionHelper becomes partial, probably so the path-between-fragments helpers the builder calls can live in another file. I should check that no other file already declares these aliases in a way that conflicts. A test should confirm the builder compiles, that each accessor returns the matching property, and that cIU equals Start and cIu equals End.